The disk-size lines in the clone log are hard to read. Each one casts `physicalDisk` to `DiskAccessLibrary.Disk` three times before reading `Size`, `TotalSectors` and `BytesPerSector`, once for the source disk and once for the destination. The restore log already reads those values straight from `physicalDisk`. This log should do the same, so the two logs match and are easier to maintain. The log output itself must not change.

Right now the log builder takes `sourceDiskInfo.physicalDisk` and `targetDiskInfo.physicalDisk` and wraps every access in an explicit `(DiskAccessLibrary.Disk)` cast to get `Size`, `TotalSectors` and `BytesPerSector`. Those values go into `Help.GetSizeString`, the `{1:###,###,###,###,##0}` sector format and the `{2}` bytes-per-sector placeholder. The surrounding code already calls `.Description` and `.SerialNumber` on the same field with no cast. The restore-side log also formats `targetDiskInfo.physicalDisk.Size`, `TotalSectors` and `BytesPerSector` directly. So `physicalDisk` probably already has a type that exposes these members, and the casts add noise without doing anything. I want to drop the casts and keep the format strings, argument order and text exactly as they are, so the log stays byte-for-byte the same.

I could pull each disk into a local variable before formatting. That would still keep a cast and would read differently from the restore code. Dropping the cast matches what that code does. One thing to check is that `physicalDisk` really has the declared type that the restore path relies on. If it does, the compiler confirms the members exist, and overload resolution for `GetSizeString` should pick the same overload as before. In the related restore log I am also simplifying a pointless `string.Format("Destination disk: ")` into a plain literal. A test that builds a log from known source and target disks and checks the size lines, with the thousands separators and bytes-per-sector value, would pin down that nothing changed.